Several tests in this suite seed their data by inserting rows straight into the database: course-plan rows, students and attendance sittings. The calendar export test only checks that the response is not a page. None of this shows that the site can create those records itself, or that an export really holds the entries that were put in. I want these tests to create their data the way an administrator does, through the managers and the Excel import pages. The calendar export should be checked by opening the downloaded sheet and reading its cells.

Today `PlanCourseNumbersFollowTheOrderOfTheCurrentPlanOnly` writes three rows into TB_ExtCoursePlan by hand, with a made-up programme id, term '1' and chosen iShowID values. It then runs prc_js_ExtProCourseNum with -1. `GraduationAuditPassesTheTickedStudentOnly` inserts bare SkyStudent rows that have only an id and a name. `AttendanceListDeletesTheTickedSitting` inserts a SkyCourseAttendance row with an arbitrary type. The calendar test asserts only that the export response has no `<form`. Each of these passes even if the application could never produce such rows, and the calendar test passes on any non-page response, including an empty one.

For the course plan I will go through the real flow. First I create the programme with extcourseplanmanager, posting a random numeric txtSkyPID and the name "plan-" plus Run, and expect "增加". Then I import a sheet whose 专业 column carries that programme name and whose 教学计划 column says "2026-2027学年第一学期". The import runs through exportcourseplan and then exportmainserver, and the log should read "新增2行". The stored sSkyTID should be "20262027-1", which pins down how the term text is turned into a term id. Running prc_js_ExtProCourseNum for that programme should number the two courses 1 and 2. The old check that a row with iStatus 1 keeps its number no longer fits, because the import gives no way to create such a row, so that check goes. If that behaviour still matters, it needs its own test later.

The direction import test already builds an xlsx file under site/UsFiles/Temp, posts its path and then runs exportmainserver. The plan and calendar tests need the same steps. So I will move the sheet writing into a `Sheet` helper that takes the header row and the data rows. A `RunImport` helper will fetch exportmainserver, delete the file and return the log. The file path lives in a static field, which assumes one sheet per test and tests that do not run in parallel. RunImport deletes the file before any assertion, so a failed check does not leave the sheet behind.

For the calendar I import two entries for term 20262027-1. The second entry has an empty 结束日期, and its stored sEndDate should come back as the start date, 2027-01-10. Next I post the export with oi=radOutput. Site's helpers probably return text, so I will make the POST myself with HttpWebRequest, reusing the form's hidden fields through Site.Hidden, and read the body as an HSSF workbook. I join every cell with '|' and check for the header row "时间|开始时间|结束时间|活动|" and a row for each imported entry. The empty start-time and end-time cells show up as "||", so this only holds if the export writes those cells as empty rather than leaving them out. That is worth keeping in mind if the test fails.

Students will be made through Course2Tests.Student, which saves them the way the student manager does and expects "保存成功". That file also has to stop inserting SkyStudent rows itself. The attendance sitting will be made by posting courseattendancemanager with a title and a date and expecting "成功". The other test in that file that creates an applied sitting should do the same.

Elsewhere the quality-course navigation tests stop inserting navigation rows and create them through NewNavigation. That helper no longer forces drpIsShow=1, so each caller passes its own course and, where the test needs one, its own show flag. The tests should fix the import counts, the term id conversion, the fallback of the end date to the start date, the numbering order, and what the exported sheet contains.